Several survey tests select attribute-grid rows in different ways. One test inlines a scroll-and-click on the grid's inner DataGridView. A helper elsewhere just sets the view's FocusedRowHandle, which skips the real mouse path where the control swaps the "属性值" editor on row change. Every test that picks a row should select it the way a user does, in one shared way, so they all exercise that editor swap.

The attribute-editing test finds the DataGridView inside entityProGridCtrl. It sets FirstDisplayedScrollingRowIndex so the row is on screen, then sends a click at the cell rectangle of column 1 plus a small offset. It does this twice, once for the "描述说明" row and once to move back to row 0, and that second click is what commits the edit before ModifyAtt runs. Another helper only assigns view.FocusedRowHandle = n. So that path never hits the mouse handling, and the editor swap for "属性值" is never tested there. I'll put the scroll-and-click in one public static helper beside the existing Click, taking the GridControl and a row index. The helper file then needs System.Linq for OfType/Single. Both tests call it. Only the attribute-editing test passes Member(...) for the grid; the other hands in entityProGridCtrl directly.

In the helper I click column 0 rather than 1. That probably avoids landing on the value cell and opening an editor, though I still need to confirm which column is which. The Single() call assumes exactly one inner DataGridView. Scrolling first keeps rows below the fold clickable. The test should still check that FocusedRowHandle equals n after the click, and that the value written in the control reaches the "地类图斑" feature.